The Board's field for the scrambler overlay is misspelled as m_Scrabler, even though the child object it points to is named "Scrambler". The typo makes the code harder to search and read. Rename the field so its name matches the object, with no change in behaviour.

Board keeps a GameObject field, m_Scrabler. Outside editor mode, the setup code assigns it from transform.Find("Scrambler"). The no-move coroutine then uses it three times: it activates the object, triggers the Animator's "End" state once WaitForAllFinish completes, and deactivates it after a short wait or an end-of-frame yield. The only problem is the missing "m". Anyone searching for "Scrambler" finds the child lookup but not the field that drives it. I'll rename the field to m_Scrambler and leave the "Scrambler" lookup string and the "End" trigger exactly as they are.

Board is a partial class, so the declaration and the Awake-style assignment sit in a separate file from the coroutine. Both parts need the same rename or the build breaks. The field is private with no serialization attribute, so renaming it should not lose any data stored in scenes or prefabs, though I should still search the project for any other reference, including reflection or string-based access. No new test is needed. A successful compile, plus one run where the scramble appears and then hides, is enough.